The sine-WAV generator in the audio test rig only works through a rig instance and always writes into that rig's own directory. New end-to-end jingle tests need a WAV written at a path of their choosing, such as a stage's directory, without a rig instance.

Today `Wav(name, seconds, amplitude, hz)` is an instance method. It builds the file path from the rig's private `_dir` plus `name + ".wav"`, then writes a 16-bit stereo 48 kHz RIFF header and sine samples, and returns the path. The only instance state it touches is `_dir`, so the writing logic has no real tie to a rig. The jingle tests that play over players and zones run against a stage with its own directory, and they should not have to start an audio rig just to produce a file.

I'll move the body into a public static `WriteWav(path, seconds, amplitude, hz)`. `Wav` becomes a one-line forwarder that combines `_dir` and the name, so existing callers behave exactly as before. I'm not adding a directory parameter to `Wav`. A full path is simpler, and callers already use `Path.Combine`. The defaults for amplitude and hz stay the same on both methods. The new job tests will exercise the static path, for example a quiet 880 Hz jingle used to check ducking.